Master lookups are keyed by bare code strings such as "01" and "12", and item codes such as "3401" and "1001" are compared as literals. These repeat across many screens, are hard to read, and a typo goes unnoticed. Give each code one named definition that every screen uses.

In this file the search SQL gets its Base.Entry values from getMasterFValue("01", true) and ("01", false), which stand for 警察署提出 ON and 特施設 ON. Its DelFlg filter uses getMasterFValue("12", true). The other screens pass the same kinds of literals: "04" for finder, "16" for licence and "18" for bare money, plus "3401" and "1001" as item codes. Nothing ties "01" to the meaning "entry", so every reader has to know the master table by heart. A mistyped code would still compile and would only show up as wrong rows.

I plan to add named constants, such as a code for entry and one for the delete flag, to a shared constants class. Every call site then points at them. Keeping them in one place beats a private constant per form, because the same code appears in at least four files. Each constant must hold exactly the old literal, so the SQL this file builds stays the same. A test should check that the WHERE clause matches the clause built before the change, for each checkbox combination that checkInput allows.